The scrolling text control in ScrollTextLib keeps its state in two fields whose names do not match what they hold. The field called tempWidth is actually the current horizontal drawing position of the text, and the field called m holds the measured size of the text. Anyone reading the paint, property-setter and timer code has to work out these meanings before they can follow the wrap logic. Please give these fields names that describe their roles, so the code reads clearly, with no change to how the control scrolls, wraps or paints.

The control draws its text at an x coordinate stored in tempWidth. It sets that to controlWidth when it is constructed and when it is resized, decrements it on each timer tick, and resets it to controlWidth once tempWidth plus m.Width is at or below zero. The SizeF field m is recomputed by MeasureString in the Paint handler and in the two string property setters. Its Height centres the text vertically and its Width drives the wrap test. The names say neither thing. "tempWidth" reads like a scratch width, not a position, and the wrap condition "tempWidth + m.Width <= 0" hides that it means "the right end of the text has passed the left edge".

I'll rename tempWidth to xPosition and m to textSize. That is a pure rename. I'm not adding a property or pulling the wrap check into a helper, because the need is readability and a rename removes the confusion without touching behaviour. controlWidth already says what it holds, so it stays. The Paint handler's local g shadows the field g, which is also a little confusing. But it is a separate question, and I'll leave it alone.

Every use has to follow: both declarations, the constructor and resize initialisation, the Paint handler's MeasureString and DrawString call, the two setters, and the timer's compare, reset and decrement. Both fields are private, so no other code should depend on them, though a quick search of the project is still worth doing. Behaviour must come out identical, so any check should look at that. Text starts at the right edge. It moves one pixel per tick. It wraps only when x + width <= 0, so text 80 wide wraps at -80. It stays vertically centred, drawn at y = 13 with Height 40 and a measured height of 14.